In LogCapture, the static field that caches the Android Java class for log capture is called `_class`. That name says nothing about what the field holds. Give it a descriptive name so the logcat capture path is easier to read and search. Behaviour must stay exactly the same.

LogCapture keeps a static AndroidJavaClass in a field named `_class`. `_CaptureLog` creates it lazily the first time it is needed, using "com.lanvivo.claimaddictlib.ClaimAddictionFragment", and then calls the static `captureLogCat` on it to get a string. The generic name hides what the field is for. It also breaks the `m_` and `s_` prefix pattern that other members follow, such as `m_logOutput`. I'm renaming it to `s_logCaptureClass` so it reads as a static that holds the log-capture class. This is a name-only change, so the null check, the lazy creation, the class string and the method name all stay the same.

The field is private, so the only places to update are its declaration and its uses inside `_CaptureLog`. Nothing outside the class can depend on it. The same clean-up is going into nearby files, where generic locals like `gameObject` become `root` or `coreServices`. I don't need a new test. A successful build, plus logcat capture still working on an Android device, is enough to confirm that nothing changed.